After the options dialog is accepted or old data is cleared up, the main window does not fully catch up. Appointments that the clean-up deleted can still show, because the calendar data the modules share in memory is not read again. If the database has moved, the calendar view and contact modules may keep using the old connection. The calendar list may not refresh, and a changed day count is not taken by the day view on show. Everything on screen should match the database and the options straight away.

Today both Tools handlers end in ReloadActiveModule. It only fires NodeSelected again for the selected tree node, so the owning module reads anew. The options handler also calls ConnectionString.SetConnectionString first. Nothing refreshes the shared CalendarData in dsCA, which the modules bind to, so deleted appointments stay in memory. The calendar view and contact objects are never told that the connection changed. And the calendar list (m_calendar) probably only reads after changes of its own, so firing NodeSelected again does not make it read.

I will rename the helper to ReloadData. It keeps a reference to the bound dsCA instance, calls FillCalendarData, then clears the bound instance, merges the fresh data into it and puts it back in dsCA. I do it this way instead of just letting dsCA take the new object because the bindings would stay on the old instance. This only works if FillCalendarData gives back a new dataset; if it filled dsCA in place, the Clear would wipe the data. That still needs a look. When the active module is m_calendar, I call RefreshData on it directly. Otherwise I fire NodeSelected as before, which also lets the day, week and month views pick up their options. In the options handler I call SetConnectionObject on m_calendarViewObj and m_contact before reloading.

The tests should open a real main window. After a clean-up, each removed id must be missing from MainForm.dsCA.CalendarAppointment and each kept id must still be there. The options test should check that the day view on show takes the new day count.